The calendar link source gathers "the events of the stored links" in two places: when it merges links into the shared feed, and when it builds the status preview. Each place writes out its own locked query over the per-link state. The comment in the preview already says it must follow Merge's rule that only links still stored count. With two hand-kept copies, that rule can silently drift. I want a single definition both places rely on, with behaviour unchanged.

Right now Merge loads the links, builds a hash set of their ids, and then under _lock filters _state by that set and flattens the events. The status method does the same job inline, but its filter is links.Any(l => l.Id == s.Key). That is a linear scan per state entry rather than a set lookup, and it is phrased differently, so a reader has to convince themselves that both give the same answer. The only link between the two is the comment "As in Merge, only links still stored count". If someone changes the rule in one place, nothing forces the other to follow.

I'll pull the locked query into one private helper that takes an IReadOnlySet<string> of ids and returns a List<CalendarEvent>. The lock stays inside the helper, so neither caller can forget to take it, and the lock covers only the read of _state. Merge passes its existing id set. The status path builds a set from links.Select(l => l.Id), which also swaps the Any scan for a hash lookup. I'm keeping the ids as a parameter instead of having the helper call LoadLinks itself. The status path already has links in hand, and Merge needs ids.Count for its remove-or-update decision, so loading inside the helper would mean loading twice.

Ordering and contents should stay the same, since both paths enumerate _state the same way. Tests should pin two things. Stale state for a link that has been removed must appear neither in the feed nor in the preview. With zero links, the feed entry must still be removed rather than set to an empty list.